The ESIR fiscal configuration maps the thermal printer's paper width to the fiscal helper's paper size using the old Small/Standard values. That enum has changed to character-width sizes, so the mapping needs updating or fiscal receipts won't build or format correctly. 57 mm paper should map to the 32-character size, and everything else to 42.

Right now the ESIR configuration picks PaperSizeEnum.Small when paperWidth is ThermalPrinterPaperWidth.Size57 and PaperSizeEnum.Standard otherwise. The helper's PaperSizeEnum now describes line width in characters, and the old Small/Standard members probably no longer exist, so this assignment breaks. I keep the same two-way choice and only swap the targets: Size57 becomes Size32, and every other width becomes Size42. I don't add a richer switch, because the config only knows about 57 mm versus "anything else", and the default branch should stay the wide paper.

The member values of the new enum still need checking. If there are other widths, such as an 80 mm size with more characters, then Size42 as the catch-all might be wrong for them and needs a look. Any other spot that mentions Small or Standard must be updated the same way.

A test should check both branches: Size57 gives Size32, and a non-57 width gives Size42. The comment about duplicate event subscriptions is a separate matter and I'm leaving it alone here.